During stormy weather, a lightning flash that starts while an earlier flash is still fading can leave the scene stuck brighter than the weather's normal light level once everything settles. After every strike, however strikes overlap, the light should return to the weather's base level, with exactly one flash controlling the brightness at any moment.

Right now each trigger starts another DoLightningStrike coroutine without stopping the one already running. Each strike captures LightLevelStartOfThunder from UnlitManager.Instance.CurLightLevel at its start. If a strike begins mid-flash, it records the raised level as its base, so the fade ends above the weather's level. Meanwhile two coroutines drive the same LightningStage, LightningUpwards and NumCompleted state at once. I want only one strike running, and I want a strike that cuts in to keep the base of the strike it replaces. I'll stop the running strike with StopAllCoroutines before starting the new one. I'll also add a Striking flag, set when a strike begins and cleared only when it ends normally. A strike that is cut off never clears the flag, so the next strike sees it still set and skips re-capturing the base. StopAllCoroutines halts every coroutine on this behaviour, so I still need to check that WeatherManager runs no other coroutine that this would kill.

Lightning.enableEmission is still switched off only at the natural end. The test should run long enough for strikes to overlap. Each time emission goes from on to off, it should check that CurLightLevel is back at the weather's base level, which the test expects to be 0.6.